The event card sort order is unreliable when two cards share the same order and both are practice cards. In that case the ordering depends on which card is passed first, so sorts can behave erratically. Equal-order practice cards should compare as equal, while a practice card should still come before its race.

EventCardComparer.Compare returns -1 whenever a.order equals b.order and a.practice is true, without checking b. So two practice cards with the same order each claim to come first: Compare(a, b) and Compare(b, a) both return -1. That breaks the antisymmetry an IComparer must have. A sort may then misorder cards, give different results from run to run, or possibly complain that the comparer is inconsistent. The doc comment even describes the flaw, saying the first argument wins on equal order.

The fix is to return -1 only when a is practice and b is not, return 1 for the mirror case, and return 0 otherwise. That keeps a practice card before its race and makes the comparer consistent. I'll reword the summary to match. A test should check, for equal order, that Compare(x, y) equals minus Compare(y, x) across all four practice combinations. It should also check that two practice cards compare as 0 and that a practice card still sorts before a non-practice card. Different orders behave as before.